Several recruit screens fall out of step with the server. After a scout is sent or a player is signed, the top bar still shows the old points. A card bought at auction is missing from the client's cards until a reload. The auction register page does not list the cards that can be sold, and its slot count does not follow a sale or a withdrawal. The capsule screen does not refresh its coins or the prizes left after a draw. Roulette and capsule prizes should arrive by mail. Signing with a full roster should be refused without charging. These behaviours need end-to-end tests.

Today the scout test enters the lobby with 3000 points. It checks the server's balance after an amateur dispatch and after a signing, but never looks at what the client displays. The server already deducts the cost, so the only thing the scout answers lack on the client side is a refresh of the top bar. The test should read the `label_Point` label on the live `MainTopUI` and compare it with `account.point` formatted with "N0". It should do that both after the dispatch and after the signing.

I also want a refusal case. With the roster full, the server should turn down a signing. The client should then show its full-roster message box with string 900306. The points should not move and the scout should stay kept. To set this up I send another amateur scout and wait until both the server and the client's `ScoutManager` hold it. Then I pad `Team.Of(account).cards` up to the roster limit under a lock on the team, with dummy cards carrying fresh uids. I record the points before trying to sign the cheapest player. A second dispatch costs another 1000 points, and the signing before it costs an unknown amount. So a start of 3000 may not leave enough, and I raise it to 5000 and shift the expected balances to 4000 and 4000 minus the cost.

For the roulette, a spin's prize should come by mail. I count the mails before spinning and take the single new one. I then check that its item id and count match one of the GOLD wheel's eight slots, as the client's `RouletteManager` reports them. I can't predict which slot the server picks, so membership is the right check.

For the auction buy, the server's answer probably carries the new card's uid. The client should build that card at once, so that `CardManager.FindCard` on the server's last card gives player 100002 without a reload. The register page should list the cards in no roster. That means two rows here: the bench card with uid 100 and the bought one. I wait for exactly two `AuctionListItemUI` rows, compare their uids without regard to order, and tap the row for uid 100 rather than calling `OnClickRegist(100)` directly. Tapping the row exercises the row's wiring as well.

After the listing goes up, `label_RegistCount` should read "1/5" and the row for uid 100 should be gone. After the withdrawal the count should read "0/5". The withdrawal's answer carries no count, so the client has to ask for it again. That is why I wait on the label together with the card's return instead of asserting right away.

For the capsule, I record the mail count before the ten-draw. Each drawn slot's item and count should then appear in the new mails in draw order. The coin label should read "0" once the draw is over. Each active `CapsuleListItem`'s `label_Count` should match the machine's remaining count, or be empty where nothing is left. I copy `machine.remain` under the machine's lock, because other players' draws may change it. Finally, the legend comment should say where trophies 2 and 3 really come from: a ranked versus win and a pennant award. The test still awards them directly.